The economy tests check the numbers behind a stamina purchase and an unpaid recharge, but not what the player actually sees. After buying stamina, the main interface's diamond and stamina labels could go stale, and the unpaid-recharge warning could show the wrong text, and the tests would still pass. I want both on-screen results covered so that display regressions are caught.

The stamina-buy test currently runs until BuyHpCount drops by one and the diamond coin falls by the price. It then checks iUse_Physical against the sum of stamina and buy_vitality_num capped at vitality_max, and it stops there. Nothing confirms that the main world's labels refresh. The unpaid recharge test checks that a new CWarning appears, that a buyProduct call went to the native device with the pack's google_id, and that VipExc is unchanged. It never reads the warning's message. I'll take the main world from CPermanentUI.getPerInstance.mainWorld and compare laber_RMB exactly against the diamond count. For laber_Physical I'll only assert that it contains the current stamina followed by "/". The maximum part's format probably varies, so matching the prefix keeps the test from being brittle.

For the warning, I'll get the expected text from TextClientInfo with key "100002" rather than hardcoding a localized string. I'll assert that it is non-empty first, so a missing key can't make the comparison pass trivially against an empty label. Then I'll compare it to the UILabel under "Label_sm". That child path is an assumption about the warning prefab that still needs checking. No production code changes.